Several getters and a factory method in the Valvobex.Cronos.Net.Devices code copy a value into a throwaway local just to return it. This adds noise and makes the code harder to read. The members should return their values directly, with behaviour left exactly as it is.

The Identifiers and Formats getters each assign their backing field (_aIdentifiers, _aFormats) to a local string array and then return that local. The factory method that builds an IDevice, falling back to a MockupCamera from the Camera.IR namespace, does the same with a local named result. None of these locals is used for anything else. They add no copying or defensive behaviour, since an array local is only another reference to the same instance. So returning the field or the device variable directly produces identical results.

I am keeping this to a purely cosmetic cleanup. I am not changing whether the getters hand out the internal arrays or clones, because that would alter semantics callers may rely on. Existing tests should keep passing unchanged. If one is worth pinning, it should assert that Identifiers and Formats return the same array instances as before, and that the factory still returns a MockupCamera on the fallback path.